When an invoice and its WZ document have the same number of lines, they are treated as identical, and the deletion path runs, as soon as every invoice SKU appears in the WZ. Quantities are never compared, so a changed quantity is silently lost. Only an exact match on SKU and quantity should count as identical. Otherwise the update path should run, and it also needs to match "resCenter" lines correctly.

Today, when line counts are equal, the loop over doc.Lines only checks that some WZ position has the same TowarSkrot as item.SKU. If every SKU is found, sameCheck stays true and the deletion path runs. If an invoice line's quantity changes while its SKU stays the same, the documents still look identical. The check is also one-directional. I'll require a position with both the same SKU and the same Ilosc as item.Qty. Once the loop passes, I'll also check the other way: every WZ position needs a doc line with the same SKU and quantity. That catches duplicated SKUs whose quantities are split differently across the two sides. The reverse check runs only when sameCheck is still true, so the loop has finished and has already rewritten "resCenter" SKUs to the empty string.

The update path looks up doc.Lines by poz.TowarSkrot, and a "resCenter" line won't match a WZ position stored with an empty TowarSkrot. It probably reaches that lookup with the raw "resCenter" SKU, because the count-mismatch branch never goes through the normalizing loop. Such a line would then be removed from the WZ by mistake. So I'll map "resCenter" to "" inside that comparison, which works whether or not the line has been normalized. Tests should cover: equal counts and SKUs with a different quantity goes to the update path; an exact match deletes; duplicated SKUs with swapped quantities; and a "resCenter" line that survives the update.